The dropdown icon sizing in the picker fields carries redundant int casts on integer literals when shrinking the icon's bounds. They add noise and suggest a conversion happens where none does. Clean this up so the code reads plainly while the icon looks exactly the same.

Right now the bounds for dropdownImage are set to its IntrinsicWidth and IntrinsicHeight minus 40 and 25 pixels. Each literal is wrapped in an (int) cast. Those literals are already ints, and IntrinsicWidth and IntrinsicHeight are probably ints too, so the casts do nothing. They only make a reader wonder whether some float or unit conversion is hidden there.

I'll drop the casts and keep the arithmetic and the SetBounds call otherwise as they are. The resulting bounds are identical, so the one drawable shared by relationshipEditText, DOBEditText and the third picker field renders the same. I'm not reworking the hard-coded pixel offsets into density-aware values. That would change appearance and goes beyond a cleanup. No behaviour changes, so no new test is needed. A visual check that the icon size is unchanged is enough. Other edits in the project are separate and don't depend on this one.